A session started locally currently has to be handed its id by the caller, and the shared session id counter on Session is never advanced. Callers starting sessions need an id assigned automatically and unique per locally started session, so that two local sessions never end up with the same id. Sessions received from the other side should keep the id they arrive with.

Session has one constructor, which takes the instance, the local/remote flag and the id. The static s_ui64SessionId is documented as shared across all sessions, but nothing in the class reads or advances it, so each caller must produce its own id. I'll add a two-argument overload for locally started sessions. It chains to the existing constructor and passes ++s_ui64SessionId. That keeps the allocation in one place and leaves a single constructor body, rather than each caller incrementing the counter. The pre-increment means a fresh counter hands out 1 first, so 0 is never given to a local session. I'll rewrite the doc comment to say who advances the counter. The increment is not atomic, so I still need to check whether every local session is created under a common lock or whether it needs an interlocked increment. I'm also changing m_pISession's type from SessionManager.ISession to plain ISession, and I need to confirm that name resolves to the intended interface.

Received sessions keep using the three-argument constructor and must not advance the counter. A test should check three things: two locally created sessions get distinct, increasing ids; a fresh counter yields 1 first; and a received session carries exactly the id it was given while leaving s_ui64SessionId unchanged.